The limit of ten priority levels is written as a bare number in many places: the priority definitions grid (column layout, import from a sheet, filling slots after levels are removed) and the priority level editor (enabling Add and guarding the Add handler). Nothing ties these together, so changing the limit or checking it means finding every copy by hand, and a missed copy would quietly put the grid and the editor out of step. I want the limit stated once and used everywhere, with no change to what users see today.

Right now the priority definitions code and the level editor each carry their own literal 10. In this file, the import from a sheet loops `priorityLevel` from 2 through 10 and maps each `colPriorityN` column into `SetPriorityValue(priorityLevel - 1, …)`, with slot 0 kept for the main Priority. The cleanup after levels are removed fills slots from `survivorLocations.Length` up to but not including 10 with `PriorityDefinition.DefaultPriority`. The layout routine loops 2 through 10 several times: once to collect visible `colPriorityN` columns, once to check captions, once to make every level visible and move it past the last position, and once to set captions and grouping. In the editor, `AllowEnableAdd` compares `PriorityLevels.Count < 10` in both the Init and AddAndReOrder modes, and `CommonListControlsActionAdd` returns early at `>= 10`.

These all express one fact, the maximum number of priority columns, but nothing connects them. If one site moves and another does not, the editor could allow an eleventh level while the grid only handles ten, or the reset loop could leave stale values in slots. I plan to refer to a single `PriorityColumns.MaxColumnCount` at every site. It has to be 10 for behaviour to stay exactly as it is. Each comparison operator stays as written: inclusive `<=` in the 2-to-N loops, exclusive `<` in the slot-reset loop and the Add enabling, `>=` in the Add guard. That keeps every range identical.

I am not going as far as making the column count dynamic. The layout code looks up columns by name with `ColumnByName("colPriority" + i)` and then sets `Visible` and `VisibleIndex` on the result without a null check. Raising the constant without also adding the matching designer columns would probably fail at that point. Storage on `PriorityDefinition` would also need to hold more slots. So the constant names the existing limit. It does not yet make the limit easy to raise, and I'll leave a note to that effect rather than pretend otherwise. The comments that say "levels 2 to 10" and "At most ten levels" stay accurate as long as the value is 10. I'll leave them, but they become wrong if the value ever changes.

Other places probably still hard-code the same limit: the priority definition type, serialization, or other forms. I still need to search for them before treating the constant as the single source. I also need to make sure `PriorityColumns` is reachable from both this namespace and the editor, which already share `MineSched.UI.SetupSchedule.Detail`.

Tests should show nothing changed. The Add action should be enabled with nine levels and disabled with ten, in both Init and AddAndReOrder modes. Calling the Add handler directly at ten levels should add nothing. Importing a sheet that contains `colPriority2` through `colPriority10` should fill slots 1 to 9. Removing levels should reset every slot from the survivor count through slot 9 to the default priority. The layout routine should still end with all ten priority columns positioned and captioned as before.